When the keypad exit/entry beep setting is written and the device ACKs it, the value is reported as a Receive. When it is read, the reply is reported as a Send. This is backwards. The UI and the state tracking treat the write confirmation as fresh device data and misclassify the read. Each reply should be reported in the same direction as the request that caused it.

There are two paths that map a queued SendObj to a tagOperationDirection for the keypad exit/entry beep status. One looks the object up with cmdForSend.GetObjByCommandText. The other takes the SendObj directly. Both currently invert the direction. A queued Send yields tagOperationDirection.Receive, and anything else yields Send. The comment even documents this reversal, so it was deliberate but wrong. A write's ACK carries no new device state; it stands for the value we wrote. So it should go out as Send, and a read's answer as Receive. I'll flip both branches and rewrite the comment so it states the queued-direction rule. If no object is queued, nothing is notified, as before.

The direct path only works if the SendObj still describes the pending request when the handler runs. In the dispatch code, the exit/entry beep branch currently calls cmdForSend.Remove before Command2VarKeypadExEnBeepStatus. I'll move the removal to after the handler so the entry is still queued while the value is applied. Other command branches probably follow the same remove-then-handle order, and that may need a look. A test should pin down two cases: a queued write's ACK reports Send with the written value, and a read reply reports Receive.